The rule that the up state lasts exactly one frame in CheckTouch is written twice, once for pressed frames and once for released frames. I want it in one place, with touch behaviour unchanged, so the two copies cannot drift apart in later edits.

Today CheckTouch resets tState from tUp to tNone in two places. In the Clicked branch it does this before the raycast, so a new press starts afresh. In the else branch it does this before the tDown/tDrag check, so tUp lasts one released frame. Each reset is the first statement of its branch, and the two branches cover every call. So the reset already runs on every call before anything else reads tState. Keeping two copies, each with its own comment, invites someone to change one and not the other.

I will move the single reset to the top of the method, above if(Clicked), and merge the two comments into one. That matches what the method does now and does not change behaviour. Nothing else needs to change. A test should pin down three things: a press on the frame after tUp starts from tNone whether or not the raycast hits; a released frame after tUp gives tNone; and release after tDown or tDrag still gives tUp for exactly one call.